The custom Image control misbehaves when its source changes while an earlier image is still downloading. Events from the old bitmap can still arrive and report progress, failure or completion as if they belonged to the new one, so a stale image or state can replace the current one. Separately, a non-file source that WPF has already loaded (for example a cached remote image, or a URI that never downloads) is treated as remote and waits for download events that never fire, leaving the control stuck. Only the latest source should drive the control, and non-downloading sources should finish immediately.

Today OnLoaded builds a new BitmapImage, sets its UriSource and decode sizes, calls EndInit, and then takes one of two paths. If System.IO.File.Exists reports the path as a local file, the bitmap is frozen and completed at once. Otherwise the code assumes a remote download and relies on the bitmap's DownloadProgress, DownloadFailed, DecodeFailed and DownloadCompleted handlers to finish the work. Those handlers act on whatever sender they get, and nothing ties that sender to the most recent load.

This causes two problems. First, OnLoaded can run again before an earlier bitmap has finished. The old bitmap's handlers stay attached, so its late events drive ProgressChanged and ImageStateChanged and can set a stale image or a Fail state on the control. Second, when a non-file URI is already available after EndInit, for example a cached image or a pack or other scheme, IsDownloading is false. In that case the download events probably never fire, so the control never leaves its loading state.

For the first problem I keep a field, _currentBitmap, that holds the bitmap made by the latest OnLoaded call. Each handler returns early when its sender is not that bitmap. Unsubscribing the handlers from the previous bitmap would also work, but the bitmap is frozen and not kept anywhere afterwards, and a reference check is simpler and covers every handler the same way. The field has to be assigned before EndInit, because events could otherwise arrive before it is set. For the second problem I widen the immediate-completion condition to also accept !bmp.IsDownloading, and I update the method's doc comment to describe the new rule.

I also need to check whether the handlers are subscribed before EndInit; the ones in this class seem to be. Tests should load source A, then source B, raise a completion or failure on A, and confirm the control's state does not change. They should also confirm that a non-downloading, non-file URI reaches a completed state without any download event firing.